When I remove a user from a group by GUID and no user with that GUID exists, the removal path still goes through the group's membership, refresh and save steps. A missing user should leave the group untouched and let the operation report failure cleanly.

Right now, when the group is found, the method looks up the user with FirstOrDefault on tblUser by GUID and uses the result directly. It calls group.tblUser.Remove(user), then refreshes both group and user with RefreshMode.ClientWins, then calls SaveChanges. If the GUID matches no user, user is null and goes into Remove and then Refresh. That probably throws, or at best runs a pointless refresh and save. If it throws, the method never reaches the "was removal successful" check that follows.

I will put the remove, both refreshes and SaveChanges behind a user != null check, the same null-guard style the code already uses for group. The userCheck lookup after it stays where it is, so a missing user should fall through to that check and produce its normal result. I still need to look at how that check reports the outcome. A test should call the method with an existing group and an unknown user GUID and assert that nothing throws and the group's members are unchanged. A second test should confirm that removing an existing member still works.